Loading an employee's photo has two problems. It returns nothing: callers get an empty data set even when a .jpg exists. Worse, it breaks later work: after a photo lookup, the next employee select and the audit snapshots run the photo query instead of the employee query. Separately, the shorter insert overload leaves the head-of-household column without an explicit value, while the other unused columns are written as null. The photo load should return the image, leave later employee reads correct, and the short insert should write that column as null like the others.

Right now CargarImagen creates a fresh dsDatos and builds a query against DATODIGITALEMPLEADO_TPP for the employee's .jpg. It then assigns that text to dcSel and stops. So nothing is loaded, and the caller always sees an empty data set. The side effect is the real damage. dcSel is the command behind daDatos, which Seleccionar and every audit snapshot load through. In the constructor dcSel holds the full Empleado_TPP select keyed on CodEmpleado, so once CargarImagen runs, later reads through daDatos execute the image query instead. The comment already in the method says both things plainly: the query only becomes dcSel's text, and it changes what those later reads execute.

The code already shows the right pattern. dcSelEmpleado is set up with empty text on purpose, and its comment says SeleccionarDatosEmpleado, ImagenEmpleado and CargarFiltroEmpleado each assign it just before loading. I will have CargarImagen do the same. It assigns CmdImagen to dcSelEmpleado and then calls Motor.CargarDatos with daDatosImagenEmpleado into a "DatosImagen" table, the way ImagenEmpleado does. I am not adding a new command or adapter, because the shared per-call command exists for exactly this. I still need to confirm that daDatosImagenEmpleado is the adapter bound to dcSelEmpleado. I also need to check what table name ImagenEmpleado and the callers read, so "DatosImagen" matches what they look up. The constructor comment listing the methods that assign dcSelEmpleado should name CargarImagen too. dcSelEmpleado's text only lasts until the next of those methods overwrites it, and that is already the case for its other users.

The insert issue is smaller. In the shorter overload, the comment says the remaining columns are written as DBNull, apart from the ActivoSSO and ActualizarDatos exceptions. But CabezaDeHogar is not assigned among them, even though the insert text includes it. The parameter probably keeps whatever value it last held on the shared dcIns, or has no value on a first call. Either way the row depends on earlier calls. Setting it to DBNull.Value with the others makes the overload do what its comment says. I should check that the longer overload still assigns CabezaDeHogar from its argument.

A test should call CargarImagen for an employee with a .jpg and expect one row in the "DatosImagen" table. For an employee with no image it should expect that table with zero rows. Then it should call Seleccionar and check that the result still has the employee columns such as CodEmpleado and Nombre1. For the insert, a test should first run an insert that sets CabezaDeHogar, then run the short overload and check that its row has CabezaDeHogar null.